The tutorial script has two problems. It passes bare numbers to the popup system and to the change-car GUI lock, so nobody can tell that 1 means an OK popup, or that 4 and 3 mean the transporter and the loader. It also has a copy-paste bug: the lookup that returns the driving step for each tutorial level gives level 6 and level 7 the level-5 oil-car step. Tutorials 6 and 7 should get their own catering and de-icing steps, and the popup and car-type arguments should read as what they mean.

In CS_Tutorial, the completion popup and NextPopupTutorial call CS_PopupSystem.g_PopupSystem.ShowPopup with a literal 1 as the popup type. During tutorial level 3, the T3_CHANGE_CONTROL and T3_CARGO_MOVING steps call m_GuiChangeCar.LockGUI(true, 4) and LockGUI(true, 3). Further down is a switch on the level number that maps each level to its driving step. Its cases 5, 6 and 7 all return T5_DRIVE_OILCAR. Case 5 is correct. Cases 6 and 7 look like leftover copies, so any code that reads the driving step for the catering and de-icing tutorials gets the oil-car step instead.

I'm going to replace the literals with named constants. CS_PopupSystem gets POPUP_OK, the same constant its own switch in the popup GUI code uses. Car types come from the CS_CarBase TYPE_* constants. The mapping has to match what CS_ControlTips already relies on, where 3 is the loader, 4 the transporter and 5 the oil pumper, so I'll use TYPE_TRANSPORTER and TYPE_LOADER. The same level-3 lock in CS_GuiManager, and the popup calls in CS_GuiOption, get the same treatment so that no bare numbers are left behind. A local enum in the tutorial class would only be one more mapping that can drift, so I'm not adding one.

For the switch, cases 6 and 7 should return T6_DRIVE_CATER and T7_DRIVE_DEICE. I still need to confirm that those constants hold the right step indices for the level-6 and level-7 XML scripts. I also need to check where this return value is used, because levels 6 and 7 will now branch on a different step. A useful test is to pin the switch result for each level from 5 to 7, and to check that during tutorial 3 the lock calls still pass the transporter and loader types.